When a user picks the default (empty-source) spread style, the theme dictionaries are cleared but the saved spread design setting is left untouched. On the next start the previously chosen theme comes back. Choosing the default style should be remembered like any other choice.

Right now the handler clears Application.Current.Resources.MergedDictionaries and reads the selected SpreadThemeItem from spreadStyleList. It only writes Settings.Default.SPREAD_DESIGN inside the branch where the theme is non-null and its ThemeSource is not empty, which is also where the ResourceDictionary is built. Selecting the default entry with an empty ThemeSource visually resets the style but leaves the old value in SPREAD_DESIGN. The comment even describes this as intended, but it makes the default choice impossible to persist.

I won't just move the save out of the if block. The Uri construction must stay guarded, because an empty string isn't an absolute URI. A null theme should still save nothing. So I'm adding an else-if for a non-null theme that stores its ThemeSource, which is the empty string. I'll also update the comment. In that branch the default-style ThemeSource can only be the empty string, so storing it directly is fine. Whatever reads SPREAD_DESIGN at startup probably needs a check to confirm it handles an empty value. A test should select the empty-source item after a themed one and then assert that SPREAD_DESIGN is empty and no dictionaries are merged.